The network, battle and game-data tests have to cast almost every value they check. They cast the test server's port, command IDs, sequence IDs, connect count, encrypted flag and body, and an actor's HP and max HP. That makes each assertion noisy, and it means the compiler cannot catch a mismatched expected value: a cast turns a type mistake into a run-time failure, or hides it entirely. These values should come out with their real types, so the tests compare them directly and read as plain statements of what is expected. Test behaviour should stay exactly as it is.

Today many assertions in these tests wrap their observed value in a cast. Port becomes `(int)server.Port` before it is passed to `Connect`, and `CmdID` and `SeqID` on the received packets are cast to `uint`. `ConnectCount` is cast to `int`, `Encrypted` to `bool`, `Body` to `byte[]`, and `GetActorData().Hp` and `MaxHp` to `long`. The casts are needed because the values do not arrive with those types. The server helper's members are probably loosely typed, perhaps as object or dynamic, and HP is probably a type that does not convert implicitly to `long`. Either way, the tests cannot compare these values, do arithmetic on them or pass them on without converting first.

I would rather fix the types where the values come from than keep casting at every use or add conversion helpers to the tests. Helpers would only move the noise around. Typing the source means `Assert.Equal` resolves to a single overload over the right type, and a wrong literal fails to compile. With casts, it would quietly convert at run time. Doing it this way changes no assertion's meaning. The same expected numbers, counts and byte arrays are checked as before.

Overload resolution is the detail to watch once the casts are gone. `Assert.Equal(2, server.ConnectCount)` needs `ConnectCount` to be `int`, or generic inference gets confused. `4242u` and `LoginCmd` need `CmdID` to be `uint`. The lambda filters with `p.CmdID == LoginCmd` and `p.CmdID == 4244` also rely on that. `Assert.True(server.Received[0].Encrypted)` needs a real `bool`. `Body` has to be a `byte[]` so that xunit compares the array contents with the expected bytes. `Connect` needs `Port` to be an `int`. For HP, `1000L - other.GetActorData().Hp`, `before - data.Hp` and comparisons such as `data.Hp < before` all need `Hp` to behave as a `long`. If it ended up as a different integer type, the subtraction could change type and break `InRange` against `long` bounds. `SeqID` only needs the two sides of its comparison to share a type.

So the real work lies outside this file. The received-packet record and the server helper need properly typed members, and `ActorData` needs its `Hp` and `MaxHp` exposed as `long`. Other callers that currently cast these members should be cleaned up in the same step, and any production code that reads them still needs a check for casts that become redundant or conversions that change. Some casts stay on purpose, such as `(uint)Native_ActorAttr.ATTR_PHYATTACK` and `(long)a.AttributeCalcCtrl.GetFinalVal(...)`, because they convert enums or values that are not part of this retyping.

The tests then pin the outcome largely through compilation. Each assertion written without a cast must still bind to the intended overload and pass with the same values. Examples are the login command arriving first, two connects and two logins after a reconnect, the encrypted body equal to `{1, 2, 3}`, the timed-out send retried under one sequence number, and HP figures such as 850, 900 and 1000 along with the 190–210 and 285–315 damage ranges. If any of these now fails or binds differently, the new types do not match what the tests expect.